When the player runs around, the weapon held in hand stays still, as if the player were standing. The hand and weapon should animate at the player's actual movement speed and settle back once the player stops, so that moving feels and looks right.

At present PlayerControl does not pass its movement to PlayerAnimation. Each frame it only handles showing the player and the periodic network send, so the hand Animator never gets a speed and the weapon idles even while running. I want the speed to be what the player actually travels, not the input axis, because collisions and other limits can stop the body while a key is still held. So I keep a LastPosition, set it in Start once the animation is set up, and every frame take the distance moved over Time.deltaTime and hand that to PlayerAnimation.Instance.Walk.

I skip the call when Time.deltaTime is zero, so a paused frame never divides by zero. I also skip it when there is no PlayerAnimation instance. I update LastPosition every frame either way, so that a frame without animation does not show up later as one big jump. A test should hold Vertical for a second and check that the active hand Animator's "Speed" reads about 5. Then it should release the input and check that Speed drops to 0 once the player has stopped.